Clean up dead and redundant code in the Ultron survivor's states and model code. Remove the unused local copy of the state age, collapse the single-use raycast result variable, and drop unneeded usings and explicit bool casts. This reduces compiler warnings and noise without changing behaviour.

In the drone-update method, the code copies `base.age` into a local `age` before looping over `_legionDrones`. That local probably isn't read anywhere in the loop. If a check finds no reader, it is just a warning and clutter, and I can remove it outright. In the firing method, `Util.CharacterRaycast` is stored in `hitworld` only so the very next line can test it. Putting the call directly in the `if` keeps the `out var hitInfo` in scope for the assignment to `impact`. Behaviour stays the same: `impact` defaults to `aim.GetPoint(MaxRange)` and is replaced only on a hit.

The same pass touches related files. The flight state's `(bool)` casts on `Body` and `FlightBuff` are redundant in the condition. The model file's unused usings can go, leaving only `UnityEngine`. There is no new logic to test. A build with no new errors and an unchanged hit point for beams fired at both walls and open air is enough.